The object-value domain in the dataflow values package and its public interface carry the name "BelviRo", which says nothing about what they model. Anyone reading the analysis code, or writing code against the public values API, has to learn by heart that this is the mask-based domain of object references with its nullness bits and compile/runtime types. The wanted outcome is a name that says it is the object domain, used the same way everywhere: the class, its interface, every override and type check that refers to it, and the comments. Analysis behaviour must not change.

NullableConstant overrides the object-domain hooks of its base: intersect0, join0, equals0, doEQ and doNE all take the domain interface, currently AptBelviRo, as their parameter. intersect0 also returns that type. The private isValueEquals helper takes the same type. One of its branches tests whether the wrapped value domain is an AptBelviRo, and if so counts it as equal only when it is definitely null, meaning isNull() holds and mayBeNull() does not. The comment on that branch calls it "an belviro", which is both unclear and ungrammatical.

The rename happens in the base class and the interface, ObjectDomain and AptObjectDomain. That forces this file to follow. C# matches an override only by exact signature. If the base's virtual intersect0, join0, equals0, doEQ and doNE now take AptObjectDomain, then every override here that still names AptBelviRo no longer overrides anything, and the build fails. If the old interface is removed, the plain references and the cast in isValueEquals fail as well. So every parameter type, the return type of intersect0, the `is` test and both casts in that branch all need the new name.

I could keep AptBelviRo alive as an empty sub-interface or a using-alias so that files move over one at a time. That does not fit here. A leftover sub-interface would not make the overrides match, and a file-local alias only hides the old name instead of removing it. The point of the task is that the meaningful name appears everywhere. So I am doing a straight, complete substitution. I am also rewording the comment to say "object domain", so the prose matches the type.

Behaviour has to stay the same, so I am changing no logic. The type test in isValueEquals is the one place where a rename could quietly change meaning. If it checked against a type that the real domains no longer implement, the branch would simply never fire, and a wrapped definitely-null object would stop comparing equal. Because ObjectDomain implements AptObjectDomain, the test still picks up the same objects. The order of the branches, and the rule that the first matching branch decides, stay as they are.

Beyond this file, ObjectConstant and the other subclasses need the same treatment. That includes whatever ArrayBelviRo becomes, which the base's doc comment currently names among the factory choices, plus StringDomain and NullableDomain. asObject's return type changes too. The JavaInterfaces attribute strings spell the interface path as text, so the compiler will not catch them. Every one that names the old interface needs updating, and NullableConstant's own attribute and any lookups by type name still need a look.

A test should pin down that nothing observable moves. Two nullable constants should still compare exactly through doEQ and doNE, for example 3 == 3 through the integral path. Mixed families should still give BooleanDomain.getDefault(). A nullable constant wrapping a definitely-null object domain should still be value-equal to a null constant, and one wrapping a may-be-null domain should not. It is also worth a check through reflection that each override in NullableConstant really overrides the base virtual and is not a new method, because that is the failure a partial rename would cause.